The rich text editor library does not build for Android or Windows. Code that only works on Apple platforms, such as touching the WKWebView scroll indicators and setting a native background colour, is compiled for every target. The control should build and run on all supported MAUI platforms, and keep its current scrollbar and background behaviour on iOS and Mac Catalyst.

Right now the height-update logic hides or shows the vertical scroll indicator by casting `_webView.Handler.PlatformView` to `WebKit.WKWebView`. The webview handler mapping sets `PlatformView.Opaque` and `BackgroundColor` through `ToUIColor()`. `UpdateWebViewBackgroundColor` does the same kind of cast. `WebKit`, UIKit's `Opaque` and `UIColor` only exist in the iOS and Mac Catalyst workloads. So on Android and Windows the code refers to types that don't exist, and the build fails. The `ToUIColor` helper in the colour utility file has the same problem.

The smallest fix is to wrap each of these spots in `#if IOS || MACCATALYST`. That includes the `ToUIColor` extension, so nothing left outside the guard calls it. I'd rather not move the code into platform-specific partial files: the blocks are small, and inline guards keep the logic where it is read. On other platforms these branches will do nothing for now. The handler mapping callback still runs but its `if` block is empty there, and `UpdateWebViewBackgroundColor` returns without doing anything. Giving Android and Windows their own background handling can come later. In the colour file I'm also dropping the unused `Resources` using. A test should show that the project compiles for every target. It should also check that on iOS the indicator is hidden when the content fits and shown once scrolling is needed, and that the background colour still applies.